The AR and VR scenes that the test harness builds in code leave several of the patient's and the aim's component links unset. The real scenes have these links present but empty. Running the tracking, syringe and gaze-button tests against these scenes can therefore fail or diverge from the game. The built scenes should carry every link the real scene has, empty where the real one is empty.

The scene builder already fills some links with empty placeholders. `paciente.menu` and `managerComp.pacienteVirtual` go through `Nenhum<T>()`, and `handlerPaciente.tutorialTxt` gets an empty array. Other links are left at their defaults: `aim.manager`, the patient's `rotateCamera`, `btnControl` and `cam`, and the handler's `tutorialTxtStr`. These belong to the 3D simulator and are empty in this scene. The scene tests load scene 2 or 3, run frames, toggle tracking and gaze at the buttons. Those paths probably reach these fields, and an unassigned field does not behave like a placeholder the way the real scene's empty link does. I could add null guards inside the behaviour scripts instead. That would change game code just to suit the harness, so I would rather make the built scene faithful.

I'll use the same `Nenhum<T>()` helper for `aim.manager` and `rotateCamera`, matching how `menu` is handled. The arrays `btnControl` and `tutorialTxtStr` get empty arrays, so any loop over them runs zero times instead of throwing. `cam` is different: the scene does have a camera, so I'll point it at the one already built rather than an empty link. A test should open scene 2 with a procedure set and get through the startup frames, tracking lost and found, and each gaze button without an exception. The syringe behaviour it checks should match the real scene.